When the app comes back to the main menu while a photo pick from the device gallery is still pending, it shows the intro instead of the user's photos. The user should land on the select scene, with the own-photos tab active and the picked image loaded for scaling and cropping, so the chosen photo is not lost.

Today, after a run reaches the main menu, nothing takes into account that the native picker may still hold a result. The test host sets STUB_PICKER_IMAGE to a pack image and STUB_PICKER_PENDING to "1" to simulate this, and after "wait 5" the last "show" should start with "scene Select", list "ownTabToggle [Toggle on]", and have a "sourceImage [RawImage image 128x96]" inside the ScaleAndCrop part. The likely cause is that the pending picker result is only looked at when the user starts picking from the Select scene, so a result that arrives across a restart or resume goes unused and the intro plays. I probably need to check at startup for a pending request and, if one exists, route to Select with the own tab switched on and feed the image into the crop view, instead of adding a special path in the intro.

The stub picker also has to respect STUB_PICKER_PENDING, which means other files change too. There are edge cases. If there is no pending flag, the intro should still show as before. If the pending image fails to load, falling back to the intro seems sensible, but that still needs a look. The test pins the scene, the toggle state and the loaded image size. It does not check that no UnitySendMessage leaks into the output, as the nearby test does.